When the game player invokes a button handler by class name and no live object already carries that component, it attaches the handler to a fresh placeholder object. Handlers that act on their own GUI, such as the save prompt's buttons, then run detached from the window they serve. The handler should instead run on the GUI that is currently shown.

Today the invoke path scans the scene objects for a component assignable to the requested type. If none is found, it calls GameObject.createPlaceholder(className) and adds the component there. For classes like PromptSaveButtonEvents, the component usually isn't pre-attached, but its GUI is on screen. A placeholder has no Canvas, no children and no sibling components. So a handler that looks up its own gameObject, hides it, or reads sibling fields probably acts on nothing and the prompt stays open.

I'll derive the GUI name from the class name. I cut at "ButtonEvent" so both "ButtonEvents" and "ButtonEvent" suffixes work, then append "GUI". I accept a root object that is active in the hierarchy, whose name starts with that string (so the "(Clone)" suffix still matches), and that has an enabled Canvas. Requiring an enabled canvas skips hidden or stale instances. If no match is found, I fall back to the placeholder, as today; if the class lacks the suffix (IndexOf returns -1 or 0), I append "GUI" to the whole class name. A test should pin down that invoking a PromptSaveButtonEvents method while the save prompt is shown acts on that prompt. It should also check that an unrelated class still gets a placeholder.